The incident tree control in the simple web interface no longer lines up with the business layer's find-filter and child-entity vocabulary, which has been reworked. Each view still asks for the old "logged user id" filter, the old "group list" filter and the old subscribed-group relation. The "my incidents" view and the group-based views (service, group, category, closure, origin and the rest) should build their queries with the current names and return the same incidents as before: those tied to the logged user, or to the groups the user belongs to. Otherwise the control fails to compile or finds nothing.

Every view in this control follows the same pattern. It builds a FindEntityData from an empty entity filter and an empty sort filter, adds one entry to FindFilter, calls FindEntity on the relevant manager and casts the result to TreeEntity. The "my incidents" view adds enumFindEntity.LoggedUserID with the logged user's id. Each group-driven view does something else first: it reads the logged UserEntity, asks it for GetChildEntity(ChildEntityEnum.TicketsSubscribedGroup), and passes that ArrayList under enumFindEntity.GroupList. The final builder near the bottom of the file does the same thing at a shallower indent.

The business entities now use different names for these concepts. The user-to-group relation is UserEntity_GroupEntity_Member. The find keys say what they select: MyIncidents for the logged user's own incidents, and IncidentsOfMyGroups for incidents across the user's groups. The neighbouring controls are moving to the same names at the same time. The incident search control switches to UserEntity_GroupEntity_Member and IncidentsOfMyGroups for its group restriction, so this file has to follow or it stops agreeing with the rest of the interface.

I am doing a straight substitution at each call site. I am not adding a shared helper that builds the group filter once, even though that block repeats in roughly nine places and the code plainly invites the refactor. Folding it together would change the shape of every method in the same step as the vocabulary change. I want the identifier change to be the only thing to verify right now. The values passed stay exactly as they are: the logged user's id for the personal view, and the ArrayList of group children for the rest. Only the keys and the relation name change.

There is one semantic point to check. The old relation was named for subscribed groups, and the new one is named for membership. The manager handling IncidentsOfMyGroups probably expects exactly what UserEntity_GroupEntity_Member returns, probably a list of group ids. Whether membership and subscription select the same set of groups for every user still needs a look in the business layer. If they differ, the group views will show a different set of incidents than before. The in-code comments still speak of "subscribed groups". I am leaving them for now, but they may be worth rewording so they do not mislead. A user with no groups should still produce an empty list rather than null. That depends on GetChildEntity, and it is worth confirming because every view passes the result straight in.

Nothing in this file guards the cast. The comment near the last builder already notes that a null or non-TreeEntity result throws either at the cast or in AddNodes. The rename does not change that. However, if the manager does not recognise one of the new keys, the failure would show up exactly there, so that is where to look if a view breaks. The enum definitions and the managers' switch over enumFindEntity have to carry the new members. That lives outside this file and needs checking alongside it.

A test should log in as a user who belongs to known groups and owns some incidents. For that user, the "my incidents" tree should contain only incidents tied to that user id. Each group-driven view should contain only incidents from the user's member groups, and the node counts should match a direct query. A user with no group membership should get empty trees and no exception.